Log cleanup misreads the timestamp suffix of log files whenever it is stamped in the afternoon or evening. The suffix uses 24-hour time, so files like app-202001011530.log are never aged or removed. Old logs should be deleted according to their stamp, whatever the hour.

GetFileAge strips the extension, takes everything after the last dash, and parses it with DateTime.ParseExact using the pattern yyyyMMddhhmm. The lowercase hh is the 12-hour specifier, which only accepts 00 to 12. A stamp hour of 13 to 23 throws, the empty catch swallows the exception, and the method falls through to whatever it returns after the try block. So those files never get the age from their stamp. An hour of 00 does not fail the same way. The fix is to switch to HH, the 24-hour specifier, so that every valid stamp parses. I'll also correct the comment, which spells out the wrong format.

I'm not changing the fallback or the empty catch. They still cover names without a stamp. A test should pin down that ReorgFolder deletes a log stamped 15:30 years ago and keeps one stamped with the current time in yyyyMMddHHmm format.